When the menu camera hands control back to the game camera, it snaps to a fixed pitch instead of the configured shot rotation. If the shot rotation is ever changed, the camera lands at the wrong angle and the follow-up rotation check no longer passes on that frame. The return rotation should always match the configured shot rotation.

In MenuCamUI, both return paths re-parent the camera under GameCamera and set localRotation to a hard-coded Quaternion.Euler(7, 0, 0). One of them then immediately checks that localRotation.eulerAngles.x falls within 0.06 of shotCamRot.eulerAngles.x, and a comment admits this only works because 7° happens to equal shotCamRot's pitch. So the check relies on two values that nothing keeps in sync. If shotCamRot changes, the camera snaps to the stale angle and the check fails. The fix is to assign shotCamRot directly in both places, which makes the check pass by construction.

I could make the literal a shared constant, but shotCamRot already exists and is what the check compares against, so using it removes the duplicate outright. The comment needs rewording so it no longer mentions 7°. MenuCam has the same pattern with a hard-coded 13.946° and should get the same treatment. While here, I'll write the origin reset in the collider-averaging code as Vector3.zero. A test should give shotCamRot a non-default pitch and assert that both return paths leave the camera at that rotation, with the tolerance check passing on the same frame.